Each test fixture has its own copy of the private-field and private-method reflection helpers. The copies use different binding flags and lookup styles, so what a test can reach depends on which fixture it is in. The tests should share one consistent way to read fields and call handlers.

In this fixture, Field looks up the field on the given type, or on owner's own type, with only Instance and NonPublic flags. Call uses GetMethod with Instance, Static and NonPublic. The other fixtures each repeat this logic with their own flags. Some use typeof(Main_UI) or typeof(Preferences) instead of the runtime type. Some resolve by name with GetMethod, which fails when a name is overloaded, and others pick by parameter count. I want one shared helper that combines Instance, Static, Public and NonPublic. It will pick the method by name and argument count, so overloaded handlers resolve. This fixture's Field and Call become one-line forwards, and its System.Reflection import goes away.

Edge cases: a field declared on a base type still needs the optional type argument, so the helper keeps it. Matching on count throws if two overloads have the same arity, and Single makes that failure loud, not ambiguous. Fixtures that pass typeof(Main_UI) switch to the runtime type, which is probably the same class. The existing tests should pass unchanged.